In the method that turns an ISO year and week into a start date, the local `cal` holds the week number of the first Thursday, not a calendar. Alongside `myCal`, that name misleads readers. Rename it so the week-1 adjustment is self-explanatory. Behaviour must not change.

The method takes January 1, moves by the offset to the first Thursday, and asks `myCal.GetWeekOfYear` with FirstFourDayWeek and Monday for that Thursday's week number. It stores the result in `cal`. If that value is 1, it decrements `weekNum`; either way it returns `firstThursday` plus `weekNum * 7` days, minus 3 days. The name `cal` sits next to `myCal` and reads like another calendar object, when it is really an int week number. The existing comment explains that the first Thursday always lands in week 1, and the check is easier to follow when the variable says it holds the first week. So I am renaming it to `firstWeek` and leaving the logic alone.

I am not restructuring the condition or dropping it, even though the comment implies it is always true. That would be a behavioural change that needs its own review. The sibling files get similar naming and comment cleanups. A test should pin down that week 1 and a later week of some years, including a year starting late in the week, return the same Monday dates as before.